The chart export code that turns spreadsheet charts into Excel chart XML calls many private helpers that are all named `a` and are told apart only by their parameter types. A reader cannot tell whether a call applies a border, a fill, a manual layout, a text body or a legend without checking every overload, and adding a new overload could quietly change which one is picked. The helpers should have names that say what they do, so the chart conversion is easier to read, review and extend, and the XML produced must stay exactly the same.

Right now the chart, title, legend, surface and plot-area builders in this file lean on a family of static overloads all called `ChartXmlConverter.a`. The compiler chooses between them by argument types: one takes a `CT_ShapeProperties` and a `BorderLine`, another a `CT_ShapeProperties` and a `FillInfo`, another a `CT_Layout` with a `PointF`, a `SizeF` and a bool, another a `CT_TextBody` with text, font and color, another a `CT_StrRef` with formula and text, another a `CT_TextParagraphProperties` with font and color, and one takes the chart writer, a `CT_Legend`, the sheet and the chart index. Pairs such as the border and fill calls on the same `spPr` look the same at the call site, so the only way to follow the code is to check the type of every argument.

That is the whole problem: nothing is broken, but the naming hides intent and makes overload resolution carry meaning it should not. A helper that takes the writer, a legend, the sheet and the chart index has the same arity and shape as the plot-area helper that takes the writer, a plot area, the sheet and the chart index. The only difference is one parameter type. That is easy to get wrong when editing, and hard to search for.

I will give each overload a name that states what it does: `ApplyBorder`, `ApplyFill`, `ApplyPattern`, `SetManualLayout`, `SetTextBody`, `SetStringReference`, `SetParagraphFont` and `FillLegend`. In the same pass, the series-axis helpers in a sibling part become `ApplySeriesAxisStyle`, `GetSeriesAxis`, `HasSeriesAxis`, `CreateSeriesAxisId` and `CreateScaling`. I am renaming rather than adding wrappers around the old overloads. Wrappers would keep the ambiguous `a` family alive, and the point is to remove it. Calls like `a(textVerticalType, rotation)`, which builds a text body, and the plot-area `a(writer, plotArea, ...)` I will leave for now. This pass is limited to the helpers above.

Because `ChartXmlConverter` is a partial class and these helpers are private static, each method is declared in one part and many are called from other parts. Every call site in every part has to move at the same moment, or the build breaks. That includes the legend builder's own calls into the layout and text-body helpers, the radar and data-point code, the drop lines and series shape properties, and the title-from-model code that uses `ApplyPattern`. The compiler will catch anything I miss, which is what makes a pure rename low-risk here. I will also look through the other parts for any remaining call that binds to these overloads.

Behaviour must not move. In the surface and plot-area builders, `ApplyBorder` and `ApplyFill` are both called whenever either input is non-null, so one of them can receive null. The callee already deals with that today, and I keep the call order exactly as it is: fill then border for surfaces, border then fill for the plot area and the earlier shape-properties builder. The title path still creates `spPr` lazily before applying a border, and `SetManualLayout` keeps its bool argument, `false` for title and legend and `true` for the plot area.

The main check is that the build succeeds with no leftover reference to a renamed overload. After that, a test should export a few charts that exercise these paths and compare the chart XML with what the current code produces. The charts need a titled chart with both literal and formula-referenced text, a legend with custom position and font, 3D surfaces with fill and border, a plot area with manual layout, and radar series with marker border and fill. The output should match byte for byte.